On a phone, dragging to steer with the rear camera (and likewise the gear lever and steering wheel) reads the wrong finger, or fails, once a second finger is down or an earlier touch has lifted. Each control should follow the finger that grabbed it, however many other touches there are.

Right now BusRearCamera stores a fingerId, and off the editor it reads Input.touches[fingerId].position. That treats the finger id as an index into the touch array. It isn't one. The array only holds the touches active this frame, in whatever order the platform gives. Finger ids persist while a finger is down, and they can be larger than the array. So with two fingers down, or after an earlier finger lifts, the camera either reads the other finger's position or indexes out of range. The fix is to find the touch whose fingerId matches, with System.Array.Find. That keeps the editor path, which uses the mouse, untouched.

NewGearShifter and SteeringWheel use the same indexing pattern, so they need the same lookup. The comment should stop describing the id as an index.

One edge case: if no touch matches, Find returns a default Touch, and its position is zero. How the hold ends when the finger lifts probably still needs checking.

A test should hold two fingers with non-sequential ids on an iPhone platform, release the first, and confirm that the camera follows the remaining finger's drag.